When this graphics object has different inner and outer vertex colors, saving it keeps only a single VertexColor, so the gradient is lost on reload. Serialization should keep the distinct inner and outer colors and load them back correctly.

The save routine in Halfling.Graphics writes Color and then a single VertexColor. It writes VertexColor when it differs from White or when the group already has that key. InnerVertexColor and OuterVertexColor are separate properties, and each setter marks the quads for recompute. When they differ, one VertexColor value cannot stand for both, so a gradient is flattened on save. OuterVertexColor also has no Optional serial attribute, so I'm adding [Serial(Optional = true)] to it. Older data that holds only VertexColor then still loads. I'm assuming InnerVertexColor is already marked the same way above it, which I should confirm.

When the two colors differ, I write both of them. If the group has a stale VertexColor entry, I remove it through group["VertexColor"].Parent.LocalChildren. Otherwise it could override or conflict with the split values on load. When the two are equal, the old single-key path stays. I prefer this to always writing both colors because the compact format stays unchanged for the common case. One edge case is a group that already has InnerVertexColor/OuterVertexColor keys and is saved again after the colors become equal. Those keys would probably linger, and I should check how load resolves them. Tests should round-trip distinct colors, equal non-white colors, and legacy VertexColor-only data.